Three behaviours have no tests guarding them. A straight Move order must still run its full time and distance when it has no target, because a state without a target hands it on. The hurt smoke must show again when asked for after an hp pickup has cleared it. A battle track requested while the world track is still fading in must come up to full volume. I want each of these pinned so a regression fails the suite.

The existing battle test ends after checking that the hero loses exactly the monster's attack damage. I am extending it with a Move order check. I build a DataAIOrderMove with time 1, Uniform movement, speed 2 and angle_dir 90, and drive it with a null target. NotifyStartAI and then one NotifyUpdateAI with a step of 1000 should report the order finished. The monster's x position should have moved by 2, which is speed times time, checked to one decimal place. That pins two things: the order does not bail out or stall when the target is null, and the oversized step is clamped to the order's time rather than overshooting. I am assuming angle_dir 90 maps to +x. If the run shows otherwise, the assertion axis needs a look.

For the smoke, I enter level one and take the hero's VisualConfig and its hurt_smoke_go transform. I request smoke with id 5000003, then clear it with the no-argument call, which is what an hp pickup does. I run 0.1 seconds so the deferred destruction settles, then request it again. The assertion is that the transform has children and the last child is not null. A destroyed Unity object compares equal to null, so this catches a stale or destroyed effect being reused instead of a live one being made.

For music, I boot to the world and read the private bg_source through GameHost.Field. I confirm it is playing and still below volume 1, which means the fade-in is in progress. I then ask for EAudioClip.Battle, run 3 seconds, and expect volume 1 to three decimals. That pins that the switch does not leave the volume stuck partway.